Several public members on the game's controllers carry misspelled names: the score display field, the floating score popup field, the continue button reference, the total-score transform on the adaption component, and the scroll paper object. These typos appear wherever the scenes are wired up and wherever tests inspect game state. That makes the code harder to search and read, and they keep spreading. The members should carry correctly spelled names consistently across the scene setup, the controllers and the tests, and gameplay behaviour should not change.

The scene-building code assigns fields by name. For example, it wires p.Score into GameStateControl.m_Playing_socreShow and into adaption.tottalScoreTxt, and it wires l.ScorePopup into mUpSocre. It also sets manager.mContiuneBtn and scroll.mScorll. Each misspelling sits in the declaring class and in every place that references it. MiniGameControl already spells mUpScore correctly while GameStateControl does not, so the same concept is named two ways. I want one spelling per concept, and I'm fixing those spots together with related typos inside GameStateControl and MiniGameControl: mIsPlayMoive, showSocre, _creatBonusTxt and changeWallMatrail.

I'm renaming the identifiers in place and not adding aliases or wrapper properties. An alias would keep the bad spelling alive and double the surface. Renaming means every reference must change in the same step. That covers this scene setup file, the mini-game scene setup, the LevelTests assertions on mUpScore and m_Playing_scoreShow, and the declaring classes: UIManager for mContinueBtn, the adaption script for totalScoreTxt, Scroll for mScroll, and probably UpSocre for showScore. I'll search the project for each old spelling to catch stragglers. I'm leaving the UpSocre type name and the "UpSocre" string passed to GetComponent alone, because that lookup is by component type name and renaming the type is a larger change. One thing still needs checking: whether any serialized scene or prefab data refers to these fields by name. If it does, a rename would silently drop the values there. Here the wiring is done in code, which probably avoids that.

Behaviour should be identical. The existing LevelTests already assert the score popup material "Score600" and the displayed score of 234567 after setNumber(1234567). Those tests compiling and passing under the new names is the check I need.